The document controller code is full of casts that do nothing: arguments already of the right type are cast again, and a division casts both operands to float. This clutter makes the rendering logic harder to read and review. I want these redundant casts cleaned out across the document controller and related renderer classes, with rendering output and behaviour exactly as before.

Several calls here cast arguments that probably already match the parameter type. The controller is cast to ReportBase before ResetTextTransformations, and so is the engine holder from ReportRuntimeSupport.GetEngineHolder. The formatter is cast to ElementRenderer before ProcessElements. The overlap ratio does (float)overlap / (float)i2. The same pattern shows up in the sibling classes: null cast to FormulaScopes or BoxCommand, keys cast to object for map get and put, ints cast to double in line arithmetic. I am dropping these casts rather than restructuring anything, because the aim is readability with no change in semantics.

The real risk is overload resolution. If ResetTextTransformations, ProcessElements or a constructor has another overload, removing a cast could quietly bind to a different method or make a null argument ambiguous. I still need to check each call site so that it resolves to the same target. The division stays a float division because i2 is still cast to float, so overlap is promoted. The comment still assumes i2 is non-zero. A test should pin down that the ratio returns 1.0 for a short element inside a tall line and a fractional value, not a truncated one, for partial overlap. Existing rendering output should stay byte-identical.